Pressing the open-email button on the e-mail screen sometimes does nothing at all. When no link can be found for the e-mail, no browser opens and no message appears, so the user cannot tell whether the click worked or why it failed. Users should either get the e-mail opened in the browser or be told why it cannot be opened.

Today openEmailBtn_Click asks a new CommunicationClient for GetEmailUri(AvatarId) inside a WaitOverlay. When the result is not null, it hands it to BaseUtils.StartBrowser. When it is null, the click quietly ends, and the comment says so. The null carries no reason, so this screen cannot explain anything. I could add a message box for the null case here, but it could only say "no link", and every other caller would need the same patch. The integration service is what looks up the link and knows why it is missing. So I pass AvatarId to its OpenInBrowser and let it either open the link or say why it cannot. The existing WaitOverlay and the catch around it stay as they are, so exceptions are still reported the same way.

That call needs the RalbeRio.Notification namespace. That namespace probably brings in another type named Avatar, so I fully qualify RalbeRio.Data.UI.Avatar.ShowAvatarObject in openSrcAvatarObjectBtn_Click to keep it pointing at the same method. Other screens that import the namespace may need the same qualification, and that still needs a look. A test should cover three cases: an e-mail with a link opens in the browser, an e-mail without one shows an explanation instead of nothing, and a failure from the service still reaches the existing error handling.